When saving an employee setting or the other record type in this data layer fails partway, for example because the database call throws, the object is left marked as not needing a save and stuck as "currently committing". Later commits then do nothing. A failed save should leave the object in a state where it can be saved again.

Both Commit methods clear NeedsCommit and set Committing to true up front. Then they truncate fields to 50 characters and run an Insert or Update, and in the second method they also commit child items. Committing only goes back to false on the last line. If anything in between throws, such as Insert, Update or a child's Commit, Committing stays true. The guard then makes every later Commit return early. NeedsCommit has also already been cleared, so the pending change is silently lost.

I'll wrap the body in a try block. A catch will set NeedsCommit back to true and rethrow, and a finally will reset Committing. That keeps the re-entry guard intact for the normal case, and the caller still sees the exception. Moving the Committing = true to the end instead would break the loop protection that relies on it being set early. A test should make the insert or update throw and then check two things: NeedsCommit is true again, and a second Commit actually reaches the database instead of returning early.